The inventory service relies on two things that are being reworked. Refreshing virtual switches calls a three-argument switch lookup through the public virtual network service contract. Finding VMs by a list of container ids builds each container from its id string alone. Both should keep working as before, with each container resolved as the real managed object the server knows.

Today the virtual switch refresh loop calls GetVirtualSwitch(id, hostId, networkSystemId) on _client.VirtualNetworkService, which is typed as the service interface. That overload, taking the network system id pulled from the host's ExtensionData, probably belongs on VirtualNetworkServiceImpl and should not be part of the public contract. So I cast to VirtualNetworkServiceImpl at this one call site instead of widening the interface. I still need to check that the service the client hands out is always that implementation, because otherwise the cast throws. The arguments and the host-based lookup of the network system stay exactly as they are.

In the VM-by-container-id loop, each id currently goes through VIObjectTypeFactory.CreateFromStringId<VIContainerInterop>, which builds an object from the id string alone. Resolving it through _client.MoService.GetManagedObject(id) returns the actual managed object, matching how the new query helper resolves a predicate's parent. The cast to VIContainerInterop assumes every id names a container. A non-container id, or one GetManagedObject cannot resolve, needs checking. A test should run VM lookup by folder, cluster and host ids and confirm each returns the same VM id lists as before.